The analytics calls that fire when a round is won (both the defeat exit and the epiphany exit) pass the player's sanity, reputation and the turn number through explicit float casts that add nothing and clutter the code. I'd like these calls tidied so they read plainly. The events sent to the analytics service must stay exactly the same: same event names, same values, same moments. This is a readability cleanup alongside similar small tidy-ups elsewhere, not a change in behaviour.

Right now, when the victory sting starts, both victory branches send three `GA.API.Design.NewEvent` calls. Each event name is built from `playerType` and `defeated.ToString("00")`. The values passed are `(float) player.sanity`, `(float) player.reputation` and `(float) turnNumber`. The two branches are identical. Unless `NewEvent` offers an overload the casts are steering away from, they only repeat what the compiler already does. If these fields are integers, C# converts them to float implicitly. If they are already float, the cast is a no-op.

Before I drop the casts I need to check two things. First, the declared types of `sanity`, `reputation` and `turnNumber`. A `double` or `decimal` has no implicit conversion to float, so removing the cast would stop the code compiling. Second, whether `NewEvent` has other overloads, such as one taking an int or a double. Without the cast, overload resolution could pick a different method and change what reaches the analytics backend. If the only numeric overload takes a float, the calls stay the same and only the noise goes. I'm not pulling the three calls into a shared helper, even though the duplication invites it. The goal is a minimal, behaviour-neutral cleanup, the same kind as dropping the redundant local constant in the leaderboard download callback.

Edge cases are few. The value conversions stay exactly as they are, so negative or zero sanity behaves as before. The event-name strings are untouched. To confirm the change, the project should build cleanly. A check that captures outgoing design events on a victory through either exit should show the same names and the same numeric values as today.